A land mine can run its explosion more than once when several pests set it off, which plays the effect and sound repeatedly. A tesla coil that has used up its zaps keeps zapping pests that arrive during its wind-down. Both should fire only as often as intended.

Right now `Mine.Explode` has no guard, so every call repeats the tesla effect, hides the model and plays the sound again. Probably each enemy that triggers it causes another call. `TeslaCoil.Zap` only checks `zapRunning`. Once `zaps` reaches zero, the smoke turns on and the coil waits to go away, but any `Zap` during that wait still fires and pushes `zaps` below zero. The existing comment admits as much. I'll add a one-shot flag to the mine and make `Zap` return early when `zaps == 0`. I could loosen the equality to `<= 0`, but then the smoke and teardown would start again on every extra zap. Refusing the zap keeps the count exact.

For tests, I'll assert the mine's play log appears exactly once instead of merely being present. I'll also add a third pest near the coil, at x 19, that must still be alive after the coil disappears. The pest on the other layer moves closer, to x -1, so the layer filter is probably exercised more tightly.